The Custom and Epson fiscal printer drivers each refer to shared enum values by names of their own. Connection type, document amount variation type and sign are all written differently in each driver. The drivers need to agree on one vocabulary. A network connection is a network connection for both, the amount-to-pay and rounding variations mean the same thing, and plus/minus signs read the same everywhere. That way the shared models and a common test suite can drive both printers without per-driver translation. The receipt output each printer produces must stay as it is.

The Custom third-generation driver reports its connection as DeviceConnectionType.Tcp. It filters document variations on DocumentAmountVariationType.Payment or Set with SignType.Subtract, and it picks the printRecItemAdjustment adjustmentType "2" versus "3" from SignType.Add. The Epson driver uses other spellings of the same enums: LOCAL_NETWORK, OUTSTANDING_AMOUNT, ROUND and POSITIVE. The shared enums are being settled on Network, TotalAmountToPayIncreaseOrDecrease, Rounding, Plus and Minus. The variation models are also moving onto a generic AmountVariationBase whose Type and Sign come from those enums. The old member names therefore no longer line up with what the models carry, and I align this file with them.

I am renaming the members and leaving the logic alone. Only subtracting variations of the amount-to-pay and rounding kinds are still emitted, as a "Sconto a pagare" payment on SCONTO_A_PAGARE_PAYMENT_MODE_INDEX. Every other variation still adds nothing. The adjustment type still maps plus to "2" and everything else to "3". I considered keeping the old names as aliases, but that would leave the two drivers divergent, which is the problem I am trying to remove. One thing to check is whether Payment and Set really correspond one-to-one to TotalAmountToPayIncreaseOrDecrease and Rounding. I update the comment to say amount-to-pay or rounding so it matches the condition.

Elsewhere, the Epson driver needs the same renames, and its Int32.TryConvertFromString calls move to ObjectHelper. Other callers of these enums probably need a look too. A test should run both printer models end to end through the same factory and configuration: print, void, a second void that is refused, and daily close. It should also include a receipt with a minus amount-to-pay variation, so the Custom payment element and the Epson subtotal adjustment are both exercised.